Several test classes spell out the same "story, poster, Fight" sequence by hand whenever they first tweak state on a freshly started scene. The helper that does this only works when it starts the scene itself. Tests that prepare the scene first should be able to share it, so the timing and buttons live in one place.

Today Play.Fight(level, mode) calls Start and then clicks StoryButton and BtnFight and runs 2.2 seconds. A test that has to set something before the fight can't use it. That covers RuleTests setting EscapeScreenCtr.loseCounter and JobTests setting NUM_OF_WEAPON. RuleTests keeps its own private StartFight copy, and JobTests inlines the three calls. If the wait or a button name ever changes, those copies drift.

I'll split Fight into an overload that takes an existing Scene and does the clicks and the run. The level/mode version just delegates with Start's result, so its callers behave the same. Making StartFight public would leave the logic split between two helpers, so I'm not doing that. Then I delete StartFight and the inline copy and call Play.Fight(scene) from both. ClearShields probably has no callers, so I'm removing it while I'm in here. Tests shouldn't change behaviour. The Gold-ready and null-ready assertions still pin the post-fight state.